Several test classes each define their own private copies of the same small scene helpers: a component array builder, a "collider on this object" lookup, a "body with a tag touches this and a frame passes" step, and an enter-and-leave step. The copies have drifted. Object names differ, and one version adds a trigger collider where another adds a solid one. Tests in different groups therefore set up contacts slightly differently without saying so. I want a single shared set of these helpers that every group uses, with one documented behaviour, so that new tests don't copy the helpers again.

Group7Tests declares three internal static helpers at the top. `Many<T>` makes n components, each on its own GameObject named after the type plus an index. `Col` returns the object's Collider2D, or adds a BoxCollider2D and marks it a trigger. `Hit` creates a body through `Kit.Body` with a tag and layer, touches it against `Col(c)`, runs one `Host.Frame()`, and returns the body. Group6Tests has its own `Many` that names objects "e" plus the index, and Group6SceneTests forwards to it. Group2Tests has a `Hit` built on an `Own` helper that adds a plain BoxCollider2D without setting it as a trigger. It also has its own `Many` and an `Objs`. Group6SceneTests keeps an `EnterAndLeave` as well: touch, frame, part, frame.

The root problem is that the setup rules are duplicated, and the copies disagree on small points. The biggest one is the collider kind added to a component that has none. Group7 adds a trigger, and Group2 adds a non-trigger. The `trigger` argument of Group2's `Hit` only affects the incoming body, not the receiving collider. A test author can't tell which behaviour applies without opening the local helper.

I'll move all of this onto the existing `Kit` static class, next to `Body`, and delete the local copies. `Kit.Col(c, trigger = true)` keeps Group7's semantics and lets the caller choose the kind. `Kit.Hit(c, tag = "Untagged", layer = 0, trigger = true)` passes `trigger` to both the body and the added collider, so one flag describes the whole contact. `Kit.Many<T>` takes Group7's type-based naming, which reads best in debugging. `Kit.Pass` covers the enter-and-leave pattern. `Kit` also needs `using System.Linq`. I'm not taking the alternative of making Group7's helpers public and having the other groups call them. That would tie unrelated test groups to one another's classes, and `Kit` is already the shared place for scene-building helpers.

In this file, every call site becomes `Kit.Many`, `Kit.Hit` or `Kit.Col`, and every `Host.Part(Col(x), …)` becomes `Host.Part(Kit.Col(x), …)`. Each `Hit` call here already passes a tag and leaves `trigger` at its default. Because `Kit.Col` with the default still adds a trigger, Group7's setups should behave exactly as before. The object names from `Many` are also unchanged for this file.

The edge cases are in the other groups. Group2's `Hit` on a component with no collider will now add a trigger instead of a solid collider. For a component with `OnTriggerEnter2D` handlers, that probably matches the scene better, but I still need to check that no Group2 test depends on the old non-trigger setup. Group2's `Leave` moves to `Kit.Col`. When a collider already exists it is returned unchanged, so that case is the same. Group6 objects will be named by type instead of "e" plus an index. That matters only if some test or component looks objects up by name, which I should grep for. The `Objs` copy and any remaining uses of it need to move to `Kit.Objs` too.

No new test is strictly needed, because the existing group tests are the check. They should all still pass after the switch, with `Host.Errors` staying empty where they assert it. The risky part is Group2's collider kind, so I'd run that group carefully. If a test there turns out to need a solid receiver, it can ask for one explicitly with `Kit.Hit(..., trigger: false)`.